The page classes for editing employee types, exception types and holiday calendars carry the same bare names as the business concepts they edit. This invites clashes with the domain types and breaks the "…Page" naming that UserPage and PermissionTypePage already follow. They should be renamed consistently, with navigation unchanged.

Today the list pages build links and redirects through the static URL() helpers on classes named EmployeeType, ExceptionType and HolidayCalendar. Here that happens in the item-bound hyperlink, addButton_Click and EditEmployeeType. Those names read like the entities themselves: the loop variable is employeeType with an Identity. That makes it ambiguous, and probably a compile conflict, whenever a page file also needs the domain type of the same name. Aliasing the namespace at each use site would only hide the problem. Renaming the page classes with a Page suffix matches UserPage and PermissionTypePage and removes the ambiguity at its source.

The class declarations have to be renamed, for example EmployeeType becomes EmployeeTypePage. Every caller has to follow: this list page, the exception-type and holiday-calendar lists, the add-holiday page's redirects and Server.Transfer, and the user control's containingPage checks. The markup's Inherits or code-behind references and any designer partials still need a look. URL() should keep returning the same path, so the existing links and the containingPage.Equals comparisons keep working. A test should confirm that each renamed page's URL() output is unchanged and that those comparisons still match.